A path follower hangs the game when its path contains two identical consecutive points, or when every point is the same. The step loop never finishes. The follower should pass over zero-length segments, and a path with no length at all should stop cleanly instead of freezing.

The movement code adds delta to position, then loops while position exceeds distance. Each pass carries the leftover into the next segment by advancing pathnode, picking one and two (the next point or a wrap), and recomputing distance with PointDistance. Zero-length segments are harmless in themselves: the loop just moves on to the next node. The real hang is a path whose points all coincide. Then distance stays 0 on every segment, position never drops to it, and pathnode cycles forever. The existing comment blames duplicate consecutive points, but the actual hang is this degenerate case.

I want to keep skipping zero-length segments, so rejecting distance == 0 everywhere is out. Instead I'll record pathnode as startnode before the loop and break once the walk has come back to startnode with distance still 0. That means it went all the way around and found no length. I should check how the past-the-end branch behaves on paths that don't loop, since it may leave the loop before wrapping. Tests should cover a path with one duplicated pair still advancing correctly, and an all-identical path returning rather than hanging.